When the client has no route to the marketplace server, selling, buying or depositing still takes the item or coins out of the inventory, and the request goes nowhere. These actions should be refused with a clear message and leave the inventory untouched. The message is needed in English and Polish.

Today the client-side checks for selling, buying and depositing cover a missing player, a pending request, ownership, amounts and coin counts. None of them asks whether the request can reach the server. If `ZRoutedRpc.instance` is null or the server id is 0, the goods leave the inventory anyway and the request is lost. I'll add a check for this right after the busy check and before anything is taken. It needs a new translation key, `c_no_server`, placed next to `c_no_player` and `c_busy` in both the English and Polish tables. Refusing early is better than trying to roll back after a failed send, because nothing is removed in the first place.

The tests should set `ZNet.m_isServer` to false. For each of sell, buy and deposit they should assert that the English message appears and that the Wood or Coins count is unchanged.